The firewall blocker scan sometimes fails under Mono. If a process ends while the scan walks the process list, reading its name throws and the whole scan aborts. A process exiting partway through should simply be skipped, so that the scan still completes and reports any blockers it finds.

ScanForDetectedBlockers takes a snapshot with Process.GetProcesses and calls CheckProcessAgainstFirewallList on each ProcessName. Under Mono the name is probably fetched lazily, when the property is first read rather than when the snapshot is taken. A process that exits in between has no name left, and the getter throws InvalidOperationException. Nothing catches it, so one short-lived process kills the scan. I wrap only that single name read and check in a try/catch for InvalidOperationException and move on to the next process. I don't filter on HasExited first: a process can still exit right after such a check, so the catch is needed anyway. I also keep the catch narrow so that other failures still surface. The forced-failure tests after the loop probably stay as they are, but I should check.

The test starts a thread that keeps spawning and waiting on "true" processes, so processes are exiting all the time. Meanwhile it runs the scan 30 times and expects no exception. A volatile flag stops the churn thread, and the thread is joined in a finally block so it never outlives the test.